The proportional grid panel in the modern bar viewer lays out its gadget bar and content wrongly in several ways. An absolute BarHeight sizes the content instead of the bar, and a star BarHeight is read in a way that does not match ordinary grid rows. The desired size takes its width from heights and ignores that the two parts are stacked. Changing BarHeight at runtime does not re-lay out the panel, and inside a stack panel the content should stay unbounded. BarHeight should behave like a grid row height for the bar, on the side that GadgetBarDock names.

Today CalcContentAndBarHeights returns a tuple whose doc comment says Item1 is arranged as content and Item2 as bar, yet both dock branches put the rect sized to barRectHeight first. For Dock.Bottom the rect at the top with height barRectHeight becomes the content, and the rest below becomes the bar. Dock.Top mirrors that. The star formula, containerSize.Height / (1 + v), gives the content's share, so 3* in 400 yields 100. The two inversions cancel each other for star values: the bar ends up with 300 on the docked side. An absolute BarHeight, however, goes through only one inversion, so a bar height of 100 gives the content 100 pixels and the bar the remainder. Auto falls back to half, where the swap makes no visible difference.

I can't fix only one of these. Swapping the tuple order alone would break star values, and changing only the formula would break them the other way. So I'm going with the meaning a reader expects: v* is the bar's share against content of 1, like grid rows v* and 1*. That makes barRectHeight = H·v/(1+v), so 3* in 400 gives a bar of 300. The tuple always holds content first and bar second. Dock.Top puts the bar at y = 0 with content below it, and Dock.Bottom puts content at y = 0 with the bar after it. I'll rewrite the doc comment to drop the claim that the branches put the bar first. An absolute value gets clamped with Math.Min against the container height, so the content height never goes negative.

MeasureOverride is plainly wrong. The width comes from Content's desired height, or the GadgetBar's, and the height is a max even though the parts are stacked vertically. The right answer is the larger of the two desired widths, and the sum of the two desired heights.

Unbounded measure needs care. In a vertical stack panel containerSize.Height is infinity. With a star value, barRectHeight becomes infinity, and infinity minus infinity is NaN, which is not a valid measure size. So when the height is infinite I keep the content height infinite rather than subtracting. Math.Min of an absolute value against infinity keeps the value. I should still check 0*, because infinity times zero is NaN there too. That case probably needs a guard, or at least a test to settle what happens. The bar rect's Y for Dock.Bottom also becomes infinite in that case, but only the sizes feed Measure. I need to confirm that arrange never sees an infinite size.

BarHeight is registered with plain PropertyMetadata, so setting it after load doesn't re-measure the panel. Switching to FrameworkPropertyMetadata with AffectsMeasure fixes that. I should look at how GadgetBarDock is registered, since a dock change should probably re-lay out the same way. I also need to look for callers, styles or templates that set BarHeight assuming the old inverted star meaning, such as a value picked so the bar came out small. Those values flip under the new reading and probably need updating.

Tests should pin down the following. A 400-high container with 3* gives a bar of 300 and content of 100, with the bar on top for Dock.Top and at the bottom for Dock.Bottom, and Item1 always the content. An absolute 100 gives the bar exactly 100, and an absolute value above the container height is clamped. Auto splits in half. Desired size is the max of the widths and the sum of the heights. An infinite available height leaves the content unbounded without producing NaN. Setting BarHeight invalidates measure.